In the update window's setup code, some local names are hard to read. The parsed setup version is held in a variable called `set`, which reads like a verb or a collection. The caught exception is named `es`, which means nothing. Rename both so the version comparison and error handling read clearly. What the window shows and does must not change.

The window parses `p.Version`, pads it to four parts with `SetupLogic.Normalize` so it compares fairly against `Installer.InstalledVersion`, and stores it in `set`. That name then carries the `older` check and the four-way title text: install, reinstall, install older, or update. `set` hides that this is the version of the package being run. It also reads oddly next to `installed` in expressions like `installed == set`. I rename it `setup`, which pairs with `installed` and matches the `SetupLogic` naming. The failure handler catches `Exception es`, an unclear abbreviation. `e` is the usual short name, and it only feeds `e.Message` into the note.

This is a pure rename. The null-installed rule stays as it is. So do the comparisons, the title and note strings, and the catch block's button reset. I still need to check that no other `e` is in scope inside that method, such as an event-args parameter of an enclosing lambda. If there is one, the new catch variable would clash with it and fail to compile. Nothing outside the method uses these locals. No behaviour test is needed beyond the existing ones still passing and the build succeeding.